The Holder struct's four handle fields use struct types named d, f, g and h, which say nothing about what they hold. Code reaching into a Holder reads and writes fields through hand-computed byte offsets. I want meaningful type names and field access by name, with no change in behaviour.

Holder today stores four int-handle wrappers typed as d, f, g and h, followed by the error message and error code pointers and their lengths. Module1 reaches these fields through raw arithmetic. It casts a Holder* to d* for storage and adds 4 or 8 bytes for the file or metadata iterator. In StoreTransferException it reads the error pointers and lengths at offsets 16, 24, 32 and 40. Those offsets are hard to check against the layout and probably assume 8-byte pointers. The single-letter type names make the calls just as hard to read.

I will give the four wrappers descriptive names: StorageRoot, FileIteratorRoot, MetaDataIteratorRoot and CallbackRoot. Callers will take field addresses such as &holder->fileIterator, and StoreTransferException will read holder->errorMessage and the other error fields directly. I also rename the e parameters to holder. I will keep the field order and types as they are, because the native side probably depends on this layout. I prefer named field access to adding explicit offset attributes, because the compiler then works out the offsets and nothing is hard-coded. The Get/Set root helpers still need a look, since their pointer parameter types must move to the new names. A test should check that each iterator can be set, read back and cleared through a Holder, and that StoreTransferException writes into the buffers given in the error fields.